The chapter column in both question queries is filled with question text instead of chapter text. The column is called ChapterText, but it ends up holding the largest question text of each group, so any view reading chapters shows the wrong content. Both queries should take that column from the real chapter text. Also, when the service call throws, the caller should reliably get no result along with the error message, never a partial or stale set of questions.

In both query builders, the perf-grid one and the second one that copies it, the expression meant for the ChapterText column uses eKnown with ColumnIdx set to eAnswerDataCubeKnownColumns.QuestionText. The comments say this was on purpose, so that chapterTextCol has a column with that name to find by. The cost is that the column carries the largest question text of the group instead of chapter text. I am pointing both at eAnswerDataCubeKnownColumns.ChapterText. The result table keeps the column name, so chapterTextCol should still find it, now with real content. Both spots have to change together, because the second query is built to behave like the perf-grid query.

The second issue is in the catch blocks around the service call. On an exception they set outError = ee.ToString(), and then the code tests quiestions == null. If the exception happens after quiestions has been assigned, or if a value from an earlier use remains, that check fails, and the caller gets data along with an error string. Setting quiestions = null inside each catch makes every exception take the null branch. The comment at the first catch already says the service's own error text alone does not cause a null result, and that stays true: only an exception clears it.

Tests should check that the ChapterText column holds chapter text that differs from the question text in a group. They should also check that a service call which throws returns null with outError set, in both methods. Anything else that relied on question text sitting in that column probably needs a look.